The help text the function registry gives for several built-ins no longer matches how they really work. mime_files and mime_hdr are documented as taking a directory or a header name, but they take no arguments. sendEmail omits the from and cc parameters. The GoldMine group functions, noteHdr and attachAP list too few arguments. The user-id lookups for MS CRM, HubSpot and Salesforce each run through a different general-purpose routine. calcol and createon are wired like the other GoldMine helpers. Signatures, descriptions and routing should match actual behaviour, so users writing mapping expressions see correct usage.

Every built-in is registered through reg with a name, a category, a usage signature, a one-line description and the static handler that runs it. The signature and description are the only documentation a user sees while writing an expression. Several entries are now out of step. mime_files claims a dir argument and mime_hdr a name argument, but both are meant to read state left by mime_parse. The new text describes the paths of attachments already saved and the headers of the parsed message. I should check that realMimePart really saves the attachments at parse time and ignores arguments, and that its popArgs bounds reject stray ones.

sendEmail is documented as to, subject, body and an optional attachment. The real order is to, from, subject, body, then an optional cc and optional attachments joined by a semicolon. Since the positions of subject and body move, a stale signature would lead users to pass the wrong arguments. The GoldMine entries need the same kind of fix. addToGrp takes an optional userId, clear flag, sort and reference. clearGrp, removeGrp and removeFromGrp take an optional userId. makeGrp takes an optional sync and syncClientId. noteHdr takes an optional date. attachAP takes a track code and an event id, not a process name.

The routing is the deeper issue. msGetUserID shares realMsLookup with the territory and record lookups. sfGetUserId shares realSf with sfEntFromID. hsGetOwnerId has its own realHsGetOwnerId. All three do the same job: take one name or e-mail and return the CRM's user id through that CRM's connector. I prefer one realCrmUserId that branches on myName to pick the connector. The alternative is to keep extending three unrelated handlers, which would copy the same missing-connector and not-found handling three times. calcol and createon likewise move to a shared realGmOut. Until now calcol sat with gmdate under realGm, and createon sat with the processing-instruction group under realGmPI. Grouping them lets their bodies be written together. I still need to confirm that createon's intended effect fits an output-style handler and not a processing instruction.

In the implementation file, the handler bodies that currently throw error 40 as placeholders need writing. realCrmUserId and realGmOut have to exist there. If nothing else uses realHsGetOwnerId after the switch, it can probably go. For each changed signature I should check the popArgs minimum and maximum against the new documented arity. makeGrp accepts up to four arguments and addToGrp up to five. attachAP should require exactly two.

For edge cases, a lookup with no connector configured must raise that connector's own error, not a generic one. The attachments string for sendEmail may hold one path or several separated by semicolons, and possibly a trailing separator. Leaving out an optional cc while still passing attachments depends on how the handler treats an empty cc, and that needs a look.

Tests should confirm that connector functions fail with their connector's error when the connector is absent. slxGetOwner should give 2600, msSetOwner 2604 and sfGetUserId 2606. That last one proves sfGetUserId now reaches the shared user-id path and fails cleanly instead of hitting a placeholder. It would also be worth pinning that msGetUserID and hsGetOwnerId fail the same way without their connectors, and that wrong argument counts for attachAP and the group functions are rejected.